The thief bot behaves badly in a few edge situations. When no exit is active, its time pressure jumps to the maximum instead of following the clock. When its distance to the closest exit is exactly zero while panicking, the panic weighting can produce a non-finite value. Its sprinting is also damped by a trap direction even when no trap is nearby. The bot should act sensibly in all three cases so it does not rush, freeze or stop sprinting for no reason.

In the time-pressure block, closestExitDist stays at float.MaxValue when there is no active exit. The comment claims the distance term then falls to 0, but the arithmetic says the opposite. timeToWalk becomes enormous or infinite, so timeLeft / timeToWalk is about 0. That makes distTimePressure = 1 - Clamp01(~0), which is about 1. Mathf.Max then picks it, so the bot feels full pressure whenever no exit is open. I could try to cap the distance, but the clearest fix is to apply the distance term only when closestExitDist < float.MaxValue and to correct the comment. Then only the clock-based pressure drives the curve.

In the panic branch, the comment says the term is almost zero when closestDist stays at float.MaxValue. That suggests closestDist is in a denominator, so a value of exactly 0.0f would probably give infinity or NaN and corrupt the weights. I still need to check the formula to be sure. Skipping the term when closestDist is 0 avoids that. Being on top of the exit already means the term adds nothing useful.

For sprinting, nearbyTrapDOT multiplies the weight as (1 - nearbyTrapDOT) even when nearbyTrap is null. Its value is then probably left over from an earlier frame or a default, and it can wrongly damp or flip the sprint. Treating the dot as 0 when there is no trap leaves only facingCoverDOT and sprintAggression in play.

Tests should check three things. Time pressure with no active exit should match the pure clock value. Zero exit distance while panicking should give finite weights. With no nearby trap, sprinting should not depend on a stale nearbyTrapDOT.